Every monster class hard-codes the same magic numbers: 99999 for the "force a skill re-pick" timer, and 0.0003f as the strike-indicator fill interval. The literal appears as 99999, 99999f or 99999.0f depending on the file. These values should come from one shared definition, so they stay consistent and can be tuned in one place.

In OrcSk, when no target is found in the strike branch and in the later branch, the code sets isCanCountdown to true and time to 99999. The comments say this makes the cycle check pass on the next step, so a new skill is picked at once. The strike setup also calls InvokeRepeating("SetStrikeEffect", 0, 0.0003f). Shadow, TurtleShell, ChestMonster, Fungi, Dinosaur, Snowman, Dragon and the BaseMonster field initialiser repeat these literals. So I'll put both values on Define, next to MonsterState, as MaxTime and StrikeEffectIntervalTime, and replace every use, including the initial value of BaseMonster.time.

Define.MaxTime must be a float equal to 99999, so the comparisons against the skill cycle behave as before. StrikeEffectIntervalTime must stay 0.0003f, so the indicator fill still runs at Unity's invoke rate. One comment in ChestMonster still says 99999, which should probably be reworded. A test should check that a monster with no target re-picks a skill on the next step, and that the strike arrow still fills and then starts the charge.